The private validators in the voice RTC handoff code have bare noun names. `Hex(value, length)` in `VoiceRtcHandoff` and `Id(value)` in `WindowsVoiceHost` each return a bool saying whether a string is well-formed hex. At call sites such as `!Hex(callId, 32)` or `if (Id(id))` they read like conversions or lookups, not yes/no checks. The helpers should be renamed so their names say they test a value, and every call site and doc comment should follow. Behaviour must not change: the same inputs are accepted and rejected, and the same exceptions and failure codes result.

In `VoiceRtcHandoff`, the helper `Hex(string? value, int length)` returns true only for a non-null string of exactly `length` lowercase hex characters. It is used in four places. It checks `callId` and `conversationId` at length 32 before a handoff starts. It checks a non-null `pageNonce` at length 64 when stopping. It checks both tickets inside the local `Same` function in `AcknowledgeTeardown`. It is also mentioned by name in the doc comment on `Ticket()`.

The name reads like a verb or conversion. A line such as `!Hex(pageNonce, 64)` does not say at a glance that it is a predicate. Renaming it to `IsHex` matches the usual bool naming and makes each guard read as a sentence. I considered other options: a shared validator class, or folding the length into separate helpers for 32 and 64. Both would be more churn for a naming problem, so I keep the signature and body exactly as they are and change only the identifier. `WindowsVoiceHost` has the same problem with its regex-based `Id`, so it becomes `IsHexId` in the same change, keeping the two files consistent.

Everything else stays put. The empty-string and null handling is unchanged, the 2^53 - 1 bound on `nativeEpoch` is unchanged, and the fixed-time comparison in `Same` is untouched. The Russian exception messages and codes like `INVALID_MESSAGE` stay as they are. The comment on `Ticket()` names the helper, so it needs updating too, or it will point at a method that no longer exists. Both helpers are private, so no callers outside these files should break, but a quick search for leftover references is worth doing. Existing tests should pass unchanged. At most, a test can confirm that an uppercase or wrong-length id is still rejected with the same exception or failure code.